A Benefícios Relação run over several months, such as 03/2026 to 04/2026, does not take the several-periods path after the user confirms. The user's choice to view or print should lead to that path, which hands WKREL.exe a file per month.

Inside AcaoRelatorio, ConfiguraRelatorio sets Visualizar or Imprimir, or Abortar when the user cancels. But TelaVisualizacao and Impressao are separate members with their own values. Code that checks ExibeConfiguradorResult.acao against those names probably never matches what ConfiguraRelatorio sets, so a report over several periods falls through. I could find every such comparison and switch it to Visualizar or Imprimir. Making Impressao equal Imprimir and TelaVisualizacao equal Visualizar fixes every site at once and keeps the familiar names working.

TelaVisualizacaoMultiplosArquivos must keep a value of its own, so I pin it to 4, clear of the first four members. Any switch that lists both names of a pair as case labels becomes a duplicate-case compile error, and I still need to check for those. ToString on an aliased value may return either name. Also worth a look: anything that stores these values as numbers, since TelaVisualizacaoMultiplosArquivos changes value. The test should run Relação from 03/2026 to 04/2026 and expect the message "O programa WKREL.exe não está instalado.", which shows the several-periods path was reached.